Word 2013 and later have no ribbon for the add-in. Act authors there should get the same ribbon controls as elsewhere. That ribbon has to follow new structure trees and Word's document changes so it shows the right state for the active act.

This class in LegislatorWord.AddIn answers the ribbon callbacks. It holds ThisAddIn_TreeAdded, which hooks node-added events once per tree behind the tree's own flag and then refreshes ribbon state. It also holds Application_DocumentChange, which re-reads the document info before refreshing visibility, because InvalidateAll depends on ribbonEnabled and isTemplate. Both are private, so a derived ribbon for Word 2013 cannot subscribe them in its onLoad. I make both protected. The subclass's Ribbon_Load can then attach them to Globals.ThisAddIn.TreeAdded and Application.DocumentChange, and call the document-change handler once so the first state is right.

I could add a public "start listening" method on the base class. But the subclass already owns the onLoad and the ribbon assignment, so I keep the wiring there. I also drop the using for LegislatorWord.AddIn.RibbonBase, which this file no longer needs. Other references to that namespace probably still need a look. I should also check that the ribbon field can be reached from the subclass. A test should check that a tree added twice gets its node handler only once, and that a document change refreshes visibility from fresh document info. It should also confirm that an exception in either handler leaves the ribbon as it was.